A toolbar view model in CalviVel.ViewModels.Toolbar still imports namespaces from InkPad, VPMeetingsCommon, VRenderer, VComponent and older CalviVel folders that the toolbar code no longer builds against. The file should compile using only the dependencies the toolbar project actually has, with no change in behaviour.

The file opens with a long using list: InkPad.Common and its config section, Vdaemon.CmdSocketCore, VPMeetingsCommon's application and logger namespaces, VRenderer and its media player, several VComponent video-renderer namespaces, and CalviVel.Toolbar, Util, ViewModels.Page and Views.Section. The sibling toolbar view models are being trimmed the same way, and there CalviVel.Util becomes CalviVel.Utility and Microsoft.Practices.Unity becomes Unity. So these namespaces are probably gone or renamed, and any stale using here either breaks the build or drags in an unwanted reference.

I think the body of this view model probably needs only the Prism commands and the ViewModel base, log4net, System.Windows, System.Windows.Input and CalviVel.Controls.Commands, so I plan to drop everything else rather than rename it. I could instead switch CalviVel.Util to CalviVel.Utility as the other files do, but that helps only if something here uses it, and I still need to confirm nothing does. I also need to check every type the file uses against the remaining namespaces. The test is a clean build of the toolbar view models with no new using errors and no change in runtime behaviour.